The Shell views no longer build cleanly. The CAB item view's references to ActivationCodeDecoder and to RegistrationStatus no longer resolve to the intended types. The view should compile again, with the special case for the KWP snapshot control application behaving as before.

The view brings in both Dorvodor.IQ.Platform and other namespaces. It then writes ActivationCodeDecoder.ApplicationId.IQBusSpyKWPSnapshotControl and ActivationCodeDecoder.RegistrationStatus.Unknown as partially qualified names. The compiler probably cannot settle on one meaning for ActivationCodeDecoder from these imports. Also, RegistrationStatus appears to live in Dorvodor.IQ.Xvds rather than under ActivationCodeDecoder, because the other files alias it from there. That leaves item.RegistrationStatus typed against an enum the code cannot reach by its current name.

I can fix this with a file-level alias that binds ActivationCodeDecoder to Dorvodor.IQ.Platform.ActivationCodeDecoder, and by naming Dorvodor.IQ.Xvds.RegistrationStatus.Unknown fully. The alternative is adding more namespace imports, but that would likely bring back the collisions that the sibling files are resolving with aliases for ApplicationId, RegistrationStatus and Strings. The alias keeps the ApplicationId comparison unchanged. The check I want is that the project builds and that an IQBusSpyKWPSnapshotControl item still ends up with Unknown status while other items take the else branch.